Localized text is stored as loosely typed JSON, so every language lookup has to convert the value to a string. The per-language text should be held as plain strings, so lookups return text directly and cannot fail on a bad conversion.

Right now the lookup switches on `systemLanguage` and handles eight languages: English, French, German, Korean, Japanese, Portuguese, Spanish and Russian. Any other language falls back to English. Each branch indexes `_json` by the language name and casts the result with `(string)`. The cast is needed because `_json` is probably a generic JSON object whose indexer returns a token or node rather than text. I want `_json` to hold string values per language key, so its indexer already yields a string. Once that is true, every cast becomes redundant and I can drop them all. The switch and its English fallback stay exactly as they are.

Most of the work is elsewhere. The declared type of `_json` has to change, and so does wherever it is filled from the raw data. That is probably a constructor or loader, and it still needs a look. One behaviour may shift. If the new store is a dictionary, a missing language key throws. A JSON object indexer probably returned null instead, and the cast passed that null through. Tests should check that each supported language returns its own text, that an unlisted language returns the English text, and what happens when an entry lacks one language.